The guard's vision-cone test is too loose. It walks the player in by clicking and then waits for many frames. It only checks that the guard plays some standing clip. I want it to show that the guard stops at once when the player enters its cone and turns to face the player. The shared message recorder should also capture the electrical-panel-break message, since the panel-breaking behaviour now needs to be observable in tests.

Right now the cone test clicks the world at (192, 160) and steps frames of 1/60 s, up to 200 times, until `cone.IsSuspicious()` turns true. Then it only asserts that the guard's clip starts with "Stand_". That passes for any facing. It also ties the result to pathfinding and walking speed rather than to the cone itself. I'll place `Perso` directly at (160, 192) and run a single frame, so the check is about detection alone. On that frame the guard must be suspicious and stopped (`guard.IsStopped()`), play exactly "Stand_045", and report `GetAngle()` of 45. Those guard queries and the stop-and-face reaction on the same frame probably need support in the guard code, so I have to confirm they exist and behave that way. Since the player is now placed rather than walked, I also need to check that the later assertions still hold: after `Scene.Run(2)`, `Cell(Perso)` should be (2, 2) and the cone should no longer be suspicious.

In `MessageRecorder` I'm replacing the `OnEnableInteractions` hook with `OnBreakElectricalPanel`. Tests that involve electrical panels can then assert that the break message arrives. I should check whether any test still expects "OnEnableInteractions" in `m_Messages`.